Levels do not load correctly on phones whose system language writes decimals with a comma, such as Spanish. The level files store values like a spawn delay of 2.5 or an order life of 59.5 with a dot. On such devices those values are misread, or loading fails, so timings for orders, zombie hands and crabs come out wrong. Every decimal in a level file should be read the same way whatever the device's regional settings are. A level's difficulty and pacing must be the same for every player, wherever they are.

The configuration loader splits each level line into palabraSeparada and feeds the pieces to the orderManager, the handZombieManager and the crabMgr. Integer fields go through int.Parse, and fractional ones go through float.Parse with no culture argument: spawnDelay and orderLife always, timeMin, timeMax, waitTimeHand and velocityTimeHand in CareerZombie mode, and in CareerSummer mode the wet-notes value passed to FillWetNotesIndex plus five crab settings. Without a culture argument, float.Parse follows the thread's current culture. Under es-ES the comma is the decimal separator and the dot is a group separator. So "2.5" is probably either rejected or read as 25, not 2.5. Either way the level breaks on those devices and on no others.

The data is authored with a dot and is not user-facing text, so it should be parsed in a fixed culture. I will pass CultureInfo.InvariantCulture to every float.Parse in this method and add the System.Globalization using. Another option is to set the thread culture once at startup. That would also change how the rest of the game formats things for the player, and it hides the dependency. A third option is to replace commas with dots before parsing. That is fragile, because the level format already uses commas inside the parenthesised groups. The explicit culture on each call is local and clear.

The int.Parse calls stay as they are. Plain digit strings parse the same in these cultures, so I am leaving them alone. One edge case is the comparison of timeMin against 0, which decides whether the hand manager is destroyed. With invariant parsing a "0" or "0.0" still gives exactly zero, so that branch behaves as before. Where other scripts also parse floats from level or config text, they probably have the same flaw and still need a look. That matters most where values are written with ToString and read back, because the writer needs the invariant culture as well.

The test should fake the resource loader so the classic level returns a known line with 2.5 and 59.5 in the spawn-delay and order-life slots. It should switch CultureInfo.CurrentCulture to es-ES, play, and assert that spawnDelay equals 2.5f and orderLife equals 59.5f. It must restore the previous culture in a finally block so other tests are not affected.

That test covers only the common fields. The zombie and summer branches get the same treatment, but this test does not exercise them, so I am relying on the edit being the same in each place there.